The slider-positioning math in GUITextSlider uses vague local names, `val` and `hv`. They don't say what the numbers mean, which makes the interpolation hard to follow and easy to break later. Rename them so the code reads clearly, with behaviour left exactly the same.

The method takes the vector from _MinTransform to _MaxTransform and keeps its length. It then takes the value span _MaxValue minus _MinValue, which it stores as `val`, and normalizes the vector. It works out units per value step as len over that span. Next it scales (_CurrentValue minus _MinValue) by that step into `hv`, and places _SliderTransform at the minimum position plus the direction times `hv`. The comment's example matches: min at x=0, max at x=4, range -1..1, value 0 gives vstep 2 and x=2. The problem is only readability. `val` reads like a value when it is really the value range, and `hv` is really a distance along the track.

I rename them to `range` and `distance` and change nothing else. I keep the arithmetic as it is, including the division when _MaxValue equals _MinValue. Fixing that would change behaviour and does not belong in a pure rename. Both names are locals, so nothing outside the method changes. A simple check against the comment's example should still give x=2.